The axis painting routine is very hard to follow because the state it paints with is reached through meaningless one-letter members. Examples are a field that switches grid lines off, one that holds the tick mark style, one that holds the pen, a copy method, and the call that fetches the scale calculator. Anyone reviewing the grid, tick-mark, interlacing or smoothing logic has to look up each letter before reading a single condition. I want these members to have descriptive names so the painting loop reads plainly. Painting behaviour must not change at all.

The painting loop walks the marks of each scale and keeps its drawing state in a local `colors` of type `AxisDrawState`. Today it reads and writes that state through single letters. `colors.d` decides whether grid lines are drawn. `colors.f` is the tick mark style, which the long-tick path bumps from None to Outside. `colors.e` is the pen, disposed at the end of each pass. `colors.h` gates painting of the alternating bands. `colors.i` makes the loop switch smoothing off around `DrawTickMarks` and restore `sfOldFlags` afterwards. `colors.b()` produces the copy used for the even-index stripe. The calculator comes from `scale.a(this, ...)`. None of these names say what they do, and the conditions built on them, such as `major && colors.h && av.IsSelected && !gd.m_measureOnly`, are unreadable without cross-referencing.

The state class is being given descriptive members: `HasGrid`, `TickMark`, `GridLine`, `Interlaced`, `NoSmoothing` and `Clone()`. Its `PrepareLine` now documents what each one means: the pen comes from the grid line in its highlight colour, `HasGrid` from the line's visibility, and `NoSmoothing` is true for pens no wider than one pixel with a solid dash style. The scale gets `GetCalculator`. In this file I only have to switch every use to the new names.

I am renaming outright rather than adding readable properties that forward to the old fields. `AxisDrawState` is internal and sealed, so no outside caller depends on the old letters. Keeping both names would just leave two spellings of the same state.

`colors.g` (the major flag) and `colors.a(...)` (the preparation entry point) keep their names on the class for now, so those call sites stay as they are. Renaming them can follow separately.

Behaviour has to be exactly the same, so I need to watch a few spots.

- **Centered labels.** This block saves the grid flag, clears it, draws the start tick, then restores it. The save and the restore must both use `HasGrid`.
- **The even-index stripe.** It works on a clone made by `MemberwiseClone`, which is shallow. The clone shares the pen with the original. That is why only the pass-end disposal of `GridLine` releases it, and I must not add a dispose of the clone.
- **The `m_measureOnly` / GridFront test.** It still just clears `HasGrid`.
- **The smoothing toggle.** It must stay symmetric, testing `NoSmoothing` both before and after `DrawTickMarks`.

Other code probably touches the same members. `sections.PrepareSectionGrid` takes the state by reference and `sections.ReleaseHighlight` receives it too, and they likely read or swap the pen and grid flag. `DrawTickMarks` and `PaintAxisLabels` receive it too. All of them need a look and the same renaming, or the build will tell me. Any other caller of the scale's old calculator accessor also has to move to `GetCalculator`.

Since this is purely a naming change, the project compiling is the first check. Beyond that, a test should confirm that rendered output is identical for several axis configurations:

- major and minor grids, with the minor step equal to the step and with it zero;
- interlaced bands;
- centered labels;
- the LongTick style with a None tick mark;
- a one-pixel solid grid pen compared against a dashed one, to cover the smoothing switch;
- an axis with sections.

Comparing images, or the recorded drawing calls, before and after the rename is the most direct way to show that nothing moved.